Closing a form page while its read-only state is still being worked out can crash the client. The workflow status lookup is asynchronous, and the page may be released during it. Setup should then stop quietly instead of failing on the released form data.

The form view model computes IsReadOnly by awaiting FormDefinitionCacheManager.Instance.IsWorkflowEndStatus. Right after that, it reads Source.UserPermissions and Source.FormDefinition to set IsDeleteAllowed and the child add/delete flags. The await can yield for a while. If the user closes the page in that window, Source is probably set to null by the close/cleanup path, and the next access to Source throws a NullReferenceException. IsReadOnly itself is probably fine, because its expression has already been evaluated by the time the assignment happens.

The simplest fix is to check Source for null right after the await and return early. Nothing useful can be done for a page that is gone. I prefer this to capturing Source in a local and carrying on, because that would keep updating properties on a dead view model. A test should close, or null out, Source while IsWorkflowEndStatus is pending and confirm that no exception is raised. If there are other awaits later in the method, they still need a look for the same problem.